Saving a record fails whenever its progressive number (PROGR) goes above 32767. Today the value has to fit a 16-bit integer. A larger number, such as 40000, makes the insert or update fail. The user gets a message box and no row is written. The database column is an int, so these values are valid and should save. PROGR should be accepted anywhere in the normal 32-bit integer range. This has to work the same way on every save path that writes PROGR, both the species inserts and updates and the other record types. Non-numeric text should still be rejected as it is now.

Every place that writes PROGR builds the parameter in the same way. AddWithValue is first given SqlDbType.Int as a placeholder value, and .Value is then overwritten with Convert.ToInt16(PROGR). SqlDbType.Int is only the placeholder value, not a declared parameter type, and the column probably is an int. Even so, the conversion step limits the input to -32768..32767. Anything larger throws OverflowException. The surrounding catch turns that into a message box, and the row is never written. In one of the other data-layer methods the failure instead makes the method return "0". Non-numeric text throws a FormatException and ends up in the same catch.

The narrow conversion is the whole cause of the failure, so I'm switching Convert.ToInt16 to Convert.ToInt32 and leaving the parameter construction alone. The odd AddWithValue pattern with an enum as the value does work, because .Value replaces it at once. Rewriting it as Parameters.Add with an explicit type would be tidier, but it touches more lines than the fix needs and changes nothing in behaviour. I'm also keeping the throw-and-catch handling instead of adding a TryParse pre-check. That way invalid text is still reported exactly as it is today, and the limit just moves out to the Int32 range.

The same pattern shows up in many files. These include insertSpecie and the update and delete paths here, and the business-layer insert that sets both @PROGR_COR and @PROGR. Each one has to change together, or the records will behave inconsistently. The comments near each call describe the Int16 limit and sometimes give the "40000" example. They need rewording so they describe the Int32 rule. I should also grep the whole project for any remaining ToInt16(PROGR) or short-typed PROGR handling. Any code that reads PROGR back and casts it to short would probably break on the new larger values, so that needs a check too.

Tests should cover several cases. A PROGR of 40000 should now insert and update successfully. Values at the Int32 boundaries should work, and values just beyond them should still hit the error path. Non-numeric text should still produce the message box and leave no row written.